The bullet-pickup test in JobTests only checks that some enemy drops below 3 HP after the bullet effect shows. It never checks that a badly hit enemy starts smoking or that a destroyed one shows its small explosion. That leaves these visible damage stages unverified, though a player sees them.

Right now the test races, picks up, waits up to 10 for "FX_Bullet(Clone)" to show, and then only asserts that some enemy in EnemyManager.Instance.GetEnemyList has CurrentHP below 3. Any single hit passes that, so a broken smoke or explosion effect would go unnoticed. I want two sequential waits instead. The first asks for an enemy at CurrentHP <= 1 whose child "FX_Smoke" is active. The second asks for one at CurrentHP <= 0 whose "ExplosionSmall" child is active. I look them up with transform.Find by name rather than by child index, since the harness now also finds "baseTrans_" by name instead of GetChild(0).

The condition has to hold on the same enemy inside each Any. A smoking enemy elsewhere must not satisfy a low-HP check on a different one. Find returns null if the child is missing, and the test would then throw inside the predicate. The enemy setup still needs checking to be sure those children exist. The run also has to stay deterministic so an enemy actually gets hit down to 0 within the waits.